Switching themes in the app also changes the embedded browser's colour scheme preference, so the web pages and the browser chrome can react twice or disagree. The pages should take their light or dark look only from the app's own theme message.

Right now, when the view initialises, `PagesController` sets `core.Profile.PreferredColorScheme` from `_cfg.IsDark`. `SetTheme` returns early if not `Loaded`, then sets the profile's scheme again and posts a "theme" message. So two channels carry the theme: the browser-level preference and our message. Pages that read `prefers-color-scheme` as well as the message can end up in a mixed state. The profile is probably also shared, so changing it can reach beyond these pages. I want the message to be the only source, so I drop both profile assignments rather than keeping them in sync.

That leaves `SetTheme` as a plain `Post` of the theme JSON. Without the `Loaded` guard I need to check that `Post` copes with being called before `CoreWebView2` exists. I also need to confirm that pages get the current theme on first load some other way, since the initial profile value is gone. A test should check that a theme switch posts exactly one message with the right value, and that calling `SetTheme` before load does not throw.